The screen harness can open the camera monitor dialog (018) with `monitor` and the camera configuration setting (017) with `camera [FILE]`. It has no way to open the recording setting dialog (288), so that screen can only be checked through the full suite. I want a `setting [FILE]` mode that opens the dialog for setting No. 1. FILE is the recording setting file; without it, a temp file is used. The project should contain a CPU and a recorder unit so the dialog has something real to work with. The usage text should list the new mode.

Main switches on the first argument. `monitor` calls `CameraMonitorController.ShowCameraMonitorForm` with no owner. `camera` builds a "Suite" host form inline, opens `CameraSettingDlg.ShowCameraSettingForm` from its `Shown` handler, closes the host, and returns the dialog result as the exit code. Any other argument prints the usage line and returns 2. The recording setting dialog (288) should open the way the camera setting does, from an owner that stands in for the suite's main window.

Copying that host block into a second case would duplicate it. Instead I will move it into a small `Hosted` helper that takes a `Func<IWin32Window, DialogResult>`, runs the host form, and returns the result as an int. `camera` becomes a one-liner, and `setting` reuses the helper. I am leaving `monitor` as it is, because it deliberately passes a null owner.

The dialog reads the project's unit configuration, so an empty project is probably not enough. For `setting` I will set `CpuNumber` to 1 and add two units. The first is an R04CPU host-station CPU unit in slot 0 at I/O 0x3E00. The second is an RD81RC96 `RecorderUnitInfo` in slot 1 at I/O 0x40, marked with `UnitInfo.RecorderUnitInherentCode`, controlled by CPU 1, with a `RecordingBufferForLoging` entry that maps setting 1 to 1024. Then I will call `RecordingSettingController.ShowRecordingSettingForm` with setting number 1 and the file. The file defaults to "recording-setting-1.bin" in the temp directory. The header comment and the usage message both gain the new mode.

Opening the dialog for real also runs the main panels' loading code. Several panels assign `SelectedValue` on unit and type combo boxes directly from an enum, or from an int cast. The combos' values are probably ushort, and if so those assignments would not select anything. In the save-trigger, save-period, save-target and recording-trigger panels I will cast those assignments to ushort. In the save-target panel, the line that casts `collectTypeComboBox.SelectedValue` back to the enum depends on that selection having taken, so it deserves a look.

A test should pin down three things. `setting` with no file opens the dialog over the host and exits with its DialogResult. `camera` still behaves as before. An unknown argument still prints the updated usage line and returns 2. When the dialog opens, each panel's combo boxes should show the stored units and types.